After login and the first sync, the app should land on the tabbed Home screen, not go straight to the work order list. The start-up test expects the list, so it must be updated to expect Home. Tests that go on from the start still need to reach the work order list, which is the point they begin from.

Right now the start test asserts that the first two activities recorded in Phone.Seen are SyncMonitor and then ExecutionInstanceList. It also checks that FirstScreen holds both a work order title ("Seal leaking on main pump") and the "New work assignments are available" prompt. Once the start screen becomes Home, the second activity should be TabbedHomeScreen. The enum value TabbedHomeScreen is being made an alias of Home so the start configuration still matches that activity name.

FirstScreen is captured while the new-assignments prompt is open on Home, before the list is shown. So it can only be relied on for the prompt text. The Phone fixture now cancels the dialog and calls Home() before the tests run. That means the work order title has to be checked against the current screen via Screen.Describe(), not against FirstScreen. I am renaming the test so it says Home opens. It should pin down the activity order, the prompt appearing on Home, and the list contents still being reachable afterwards.